The three project action item list endpoints (the main list, the search list and the edit list) pass the caller's raw strWhere and strOrder text straight into the query. A request with something like strWhere=F_Id=0 silently empties or changes the list, and strOrder can carry any text at all. The lists should be filtered only by their normal parameters (type, name, project). Sorting should only follow the grid's known columns, ascending or descending. Unexpected values should not change what rows come back.

Each of Action_GetOaProjectActionItemList, _ListForSearch and _ListForEdit takes strWhere and strOrder from the request and hands both unchanged to the matching Static_ method, along with paging, TypeId, strName and, for the edit list, strOaProjectId. So whatever text the client sends becomes part of the condition and the ordering. That is the cause: nothing in these actions limits those two values.

I want to fix this in the three actions, not inside the Static_ methods. Those methods probably serve other callers that pass their own where clauses, and I don't want to change their contract. I'll keep strWhere in the action signatures so existing clients that still send it keep binding, but I'll always pass an empty string down. For ordering, each list already has its column array: HeadEn, HeadEn_ListForSearch and HeadEn_ListForEdit. I'll accept strOrder only if it equals one of those column names exactly, or that name followed by " desc". Anything else becomes an empty string. I still need to check that the Static_ methods fall back to a sensible default order when they get an empty string.

There are edge cases. Because the match is exact, an explicit " asc" suffix, a different letter case or extra spaces all drop back to the default order. I accept that unless the front end sends those forms, and I should check what the grids actually send. A null strOrder matches nothing and also becomes empty. The test should request the List with strName=i16 and strWhere=F_Id=0 and assert that the known item still appears, which proves the client filter no longer has any effect.